A returning player who passes the home screen can land on the world map with the map and both HUD bars still hidden, and with any operator command left unprocessed. They were shown while the loading screen was up and never refreshed once it went away. The map and bars should appear, and the map should take in what waits for it. The end-to-end test should follow this real flow.

Today the managed mediator runs OnShow, and through it RefreshView, only on the step out of Hidden. Moves between Visible and Background just update _viewState. The map and the two HUDs are shown under the home screen while the loading screen is still up, and their RefreshView keeps them hidden then. Nothing calls it again once the loading screen is gone and they become Visible. So I want the mediator to record, when shown, whether LoadingHandler.CurrentInstance was set. On a later change to Visible with no loading screen present, it refreshes once and clears that flag. This keeps the fix in the shared base instead of patching each screen.

In the long end-to-end test, the SetStars command used to be sent before the world-map event. I now send it after that event, stop the host and start again. I wait for Intro, press OnStart, and then the map takes the command in and the app restarts. Other tests that pass the home screen now meet the map's notice and have to close it. A new test should pin down the exact screen stack, that the three views are not left at the hidden x offset, and that a pending SetCoin is applied.